Pressing S to cycle the subtitle text decoration only ever flips between shadow only and outline only. There is no way to turn both off. The S key should step through shadow only, outline only, then no decoration, and then start the cycle again.

On each S key-up, `decorationState` is incremented and then switched on. The case 2 branch enables the outline, disables the shadow, and writes 0 back to the counter. Because the increment happens before the switch, the next press lands on 1, not 0. Whatever case 0 does is therefore unreachable after the first cycle. That case is probably meant to be the "both off" state, and I need to confirm it actually disables both components.

The smallest fix is to have case 2 reset the counter to -1, so the next increment reaches 0. I prefer this to reordering the increment, because that would change how the first press behaves, and to switching to a modulo. I also want to check the initial value of `decorationState`. If it starts at 0, the first press still gives shadow only. The comment above the increment needs rewriting to describe the new three-step cycle. A test should press S four times from the initial state and check that the results are shadow only, outline only, both off, and then shadow only again.